The activity page can get stuck or fail silently when loading activities goes wrong. Today the load is started fire-and-forget from the constructor and from the refresh path, so any exception thrown while loading is unobserved: nothing is logged, the spinner may never clear, and the "error loading activities" message only appears if the activity list happens to be null. When loading fails for any reason, the failure should be logged, loading should stop, and the user should see the error text instead of a spinner or an empty page. A later successful refresh should clear that error.

Right now ActivityVM calls LoadActivities() from its constructor and from RefreshActivities() without awaiting the returned Task. LoadActivities is async and marshals state changes onto the WPF dispatcher, setting IsLoading to true first. If anything throws after that, the exception lands on a discarded Task. Nothing logs it, IsLoading is never reset, and ShowErrorLoadingActivitiesText stays false because it is computed as !IsLoading && _activities == null. The user is left with a permanent spinner. Even without an exception, tying the error state to _activities being null is fragile. The list being null is not the same thing as a load having failed.

Making the constructor await is not possible, and making RefreshActivities async might ripple into callers. So I'm adding a private wrapper, LoadActivitiesSafeAsync, that awaits LoadActivities inside try/catch. Both call sites discard its task with `_ =`. In the catch I log through _logger. Then, on the dispatcher, I set a new _loadFailed field, set IsLoading to false, and raise OnPropertyChanged for ShowErrorLoadingActivitiesText and ShowActivities. Those two are computed properties, and the doc comment says their notifications are raised explicitly. I'll update that comment so it mentions the failure flag instead of the list. LoadActivities stays public, and a caller that awaits it directly still sees the exception, which is probably fine.

ShowErrorLoadingActivitiesText becomes !IsLoading && _loadFailed. At the start of each load, in the same dispatcher block that sets IsLoading = true, I reset _loadFailed to false so a retry clears a stale error. Whether the IsLoading setter already raises notifications for the two computed flags needs a check. Either way the catch raises them explicitly. One edge case: if the failure happens before the dispatcher block runs, the catch still sets the error state, which is what we want. Another: if the dispatcher call inside the catch itself fails, that exception is again unobserved. I'm accepting that.

Tests should pin down three things. When LoadActivities throws, ShowErrorLoadingActivitiesText becomes true, ShowActivities becomes false, IsLoading ends up false, and an error is logged. A subsequent successful RefreshActivities clears the error flag. A successful load with no activities no longer shows the error text.